The CLI upload path checks the site protocol against names the Protocol enum probably no longer has (FtpEplain, Ftps), so it likely fails to compile. FTP, explicit FTPS and implicit FTPS sites must still get SafeUploadFtp forced on unless --no-safe-upload is given.

Right now, when --no-safe-upload is absent, the CLI sets App.Settings.SafeUploadFtp to true if s.Protocol is Protocol.Ftp, Protocol.FtpEplain or Protocol.Ftps. FtpEplain looks like a misspelling, and other code is moving to a single set of enum names: the proxy resolver's IsFtp now tests Ftp, FtpsExplicit and FtpsImplicit, and the panel API maps its FTPS fallback to FtpsExplicit. So this check probably refers to members that no longer exist. I'll list the same three members here that IsFtp uses. That way both places agree on what counts as an FTP-family protocol, and the comment's "FTP, FTP-explicit and FTPS" still describes the check.

I am keeping behaviour the same otherwise. --no-safe-upload still clears both SafeUpload and SafeUploadFtp, and the strict flag is still derived from that same flag. I could reuse a shared helper for the FTP test, but IsFtp is private to the proxy resolver. Inlining the pattern is the smaller step. A test should pin down that SafeUploadFtp ends up true for Ftp, FtpsExplicit and FtpsImplicit, and stays untouched for Sftp. It should also check that --no-safe-upload leaves both settings false for any protocol. Other references to the old enum names across the project still need a look.